When a Twitter filter is missing any of its yes/no settings (negative, positive, question, retweets, replies), building the filter fails with a null reference error instead of running. The text settings beside them, such as hashtags, language, mentioned accounts and reply-to accounts, already treat a missing value as empty. A filter saved without one of these flags should not break the transformation. A missing flag should simply count as "not set", meaning false, so that partly configured or older filters keep working. A value of "true" in any letter case should still turn the option on.

In this transformation, each Twitter filter's properties are read through `GetPropertyByEnum`. The string properties take `?? ""`, so a null `PropertyValue` becomes an empty string. The five boolean flags `includeNegative`, `includePositive`, `filterQuestion`, `includeRetweets` and `includeReplies` do something else. Each one calls `.Equals("true", InvariantCultureIgnoreCase)` directly on `PropertyValue`. When that value is null, the call throws. The comment above these lines even notes the difference. So a filter that lacks one of these values, or stores it as null, kills the whole transformation instead of falling back to a default.

The simplest fix is to swap the receiver and call `Equals` on the `"true"` literal, passing `PropertyValue` as the argument. `string.Equals(string, StringComparison)` returns false for a null argument, so a missing value becomes false with no extra branching. The case-insensitive match on "true" stays as it is. Another option is to copy the `?? ""` pattern from the string fields before comparing. That works too, but it adds noise to five lines for the same result. A static `string.Equals(a, b, comparison)` would also work, and I find the literal-first form just as clear.

This fix only covers a null `PropertyValue`. If `GetPropertyByEnum` itself can return null for a property that is absent, the string fields would already throw in that case. Whether that can happen still needs a look, but it is outside this change. I will reword the comment so it says null counts as false while the string fields default to "". A test should build a filter whose flag values are null and check that the transformation runs with all five booleans false. It should also check that "True" and "TRUE" still give true, and that "false" or any other value gives false.